Confirming the relief dialog goes wrong in two ways. For punishments that are not fines, confirming overwrites the date, person and penalty text, including ExtInfo, that the caller already set. When the fine due is 0 and the relief is 0, a spurious "relief too large" error appears. Confirming should leave non-fine records untouched and accept a zero relief.

On confirm, the else branch always calls tbx减免金额_ValueChanged. That handler validates the relief and fills in the date, the current user and the penalty text, and it probably touches ExtInfo too. That is right for fines, which are codes 1 and 6. For any other iPunishCode there is nothing to relieve, so running it only overwrites what the caller prepared. The handler's check also rejects iRelieve >= iShouldBeFined, so when both are 0 it pops the "应当小于应处罚金" error and resets the box to 0, even though nothing is being relieved.

I'll guard the confirm-time call so it runs only for codes 1 and 6, rather than changing the handler, because the handler is also the ValueChanged event. I'll relax the rule so "must be less than the fine due" applies only when iRelieve is positive. The maxRelief cap still applies. A zero relief on a fine still records the current user, and the comment should say so.

Tests should cover four cases. For a non-fine code, caller fields including ExtInfo survive OK. For code 1 or 6 with relief 0, the user and date are recorded and no error appears. A fine of 0 with relief 0 passes. A positive relief equal to the fine is still rejected.